A search area item can end up with no area data, for example an empty slot in the list. When that happens, refreshing the item crashes on the event-area check. Such items should render safely as inert entries: not selectable, with no info text, selection highlight or event effect.

The refresh path in SearchAreaItem calls _searchAreaData.isEventArea() unconditionally to decide whether to show _eventEffect. When the item has no area data, that call throws a null reference, and nothing afterwards guards against missing data either. Whatever follows in the method, probably label text and button state derived from the area data, would also break.

I'll make the event-effect check null-tolerant so a missing area simply hides the effect. Right after it, I'll add an early return for the null case that puts the item in a clean disabled state. That means clearing _isSelected, setting _button.isEnabled to false, clearing and hiding _infoLabel, and hiding _selectingArea. I put the guard after the effect branch rather than at the very top so the effect still gets switched off for reused items. Clearing every visual is necessary because a recycled item could otherwise keep stale text or a stale highlight from its previous data. Whether other methods that read _searchAreaData also need guards still needs a look. A test should refresh an item with null data and check that nothing throws, the button is disabled, the label is empty and hidden, and both the highlight and the event effect are off.